The managed map-scanning settings wrapper can only report state: callers can watch the observable for the current map-scanning position and its allowed values, but they cannot change the position from managed code. Users need to set the map-scanning position (for example to WholeArea) through the settings object. The call should be awaitable and should fail clearly when the engine does not define the requested position.

Right now MapScanningSettings copies the native pointer into m_spNativeInstance and looks up a shared signal handler, and State returns an adapter over that handler's Subscribe. Nothing writes back to the engine. I want a virtual SetPositionAsync(MapScanningType) that calls Module1.SetMapScanningPosition with the native instance and the enum cast to int. That native call returns a status synchronously, with no future. So I don't reuse the FutureSignalWaiter machinery that focus-map density uses. A zero status gives Task.CompletedTask. Any other status gives Task.FromException with an ArgumentOutOfRangeException naming mapPosition and carrying the value. Returning a faulted task rather than throwing keeps the awaitable contract consistent. The local type for the platform resource root also needs to match what PlatformResourceHolder.Get now returns.

The IMapScanningSettings interface has to declare the method, and the native export must exist. A test should subscribe to State, then set WholeArea and an undefined value such as (MapScanningType)5. It should check that the first task completed, that the second faulted with ArgumentOutOfRangeException, and that the observed states go from CurrentPosition to WholeArea, two values in all.